In the AutoController's drift-correction routine, a local float named `ziel` holds the current drift value. It shares its name with the controller's `this.ziel` target field, which makes the steering code easy to misread. The local should get a name that says what it holds, and behaviour must stay exactly the same.

This method first returns early if `this.ziel.strasse` is null. After that it copies `drift.now` into a local float called `ziel`. It takes the absolute value as `diff`, sets `keyUp` when `diff` is below 0.6, and adds the local times `turn.limit.y` times 1.6 to `actions.turnAuto` when `diff` is above zero. A few lines up, `ziel` means the target object. Reusing the name for a plain drift number means a reader has to stop and check which one `ziel * turn.limit.y` refers to. Nothing is broken, but it is a trap.

I'll rename the local to `zielDrift`. That keeps the German root used in the rest of the code and makes clear it is a drift value. I could inline `drift.now` instead, since `diff` already reads it directly. The comment above describes a "ziel-drift", though, so a named local matches the intent better. The name is used only twice, in the declaration and in the turn expression, so both uses change together and nothing else in the method is touched. No test is needed beyond confirming the steering output is identical, because the value and the arithmetic stay the same.